In the HyperNx GUI form, the status tab page does not sit inside the main tab control. It is placed or parented wrongly, so it renders outside the tab strip's client area. It should appear as a normal page of the tab control, like the other pages, so users can actually see the status view.

The status page, found as `statusTabPage`, is probably not laid out as a child page of `tabControl` in the form's designer code. It may be parented to the form or another container, or given a position that puts it off the tab control's client area. The form-level layout code needs a look to find which. I would fix it in the form's construction code by making the page a proper entry in the tab control's pages. I would not move it at runtime from the test side, since the form itself should be right for every caller.

The test opens the form against a simulated laser with faults off, fetches both controls by name and compares screen coordinates. The tab control's translation of the page's own `Location` must equal the page's own origin translated to screen. That equality only holds when the page's parent is the tab control, so it catches a wrong parent, though not a stray offset, without depending on absolute pixel values.